The product list opened from the back office has no end-to-end test. Adding a product, the empty-name warning, searching by barcode, editing a found product, and the batch dialog that sets a category and adjusts prices on ticked rows can all break without anyone noticing. The list loads its data asynchronously and disables its buttons while loading, so a test that simply clicks through fails or passes by accident. I want one test that drives the whole workflow through the real windows and then checks the stored prices and categories in the database.

The tests in this class drive real forms through Run: a starting button name, then an ordered list of handlers, one for each window that opens, with Box asserting the text of each message box. That works for forms that fill themselves synchronously. The product list behind btnArticulo does not. It fills its grid in the background, keeps an _isLoading flag, and disables btnNew and the other buttons until the load finishes. Clicking right after the form opens, or right after a search or save triggers a reload, would hit a disabled button or an empty grid.

The fix needs a way to wait while the window's message loop keeps running, because the async continuation that fills the grid and re-enables the buttons runs on the UI thread. A plain Thread.Sleep would block that thread and the condition would never come true. I'll add a small static WaitFor in this class. It takes a condition, pumps Application.DoEvents in a loop with a short sleep, and fails the test with "timed out" after a ten-second deadline so a hang becomes a failure. A similar helper in the device tests is private to that class and has a different signature, so a local one is simpler than sharing it. Inside the list handler I'll define a "ready" check: the grid's DataSource is set, _isLoading is false, and btnNew is enabled. I'll call it before every action.

The scenario starts by inserting a category named Lote directly, so the batch dialog has something to pick. Then the first new-product window saves with a barcode and the price "1,20" but no name, which must show "产品名称不能为空". It then saves with the name Pan and must show "新增产品成功". A second product, Leche, is added with a price of 0.95. Next, searching for Pan's barcode must narrow the grid to one row with that barcode. Editing it must open with the name Pan already filled in, and saving it at 1.35 must show "修改产品成功".

For the batch path, I clear the search, wait for at least two rows, and tick the __Sel cell of both test barcodes. Clicking btnEdit with two ticked rows opens the batch dialog instead of the single edit. In it I pick Lote and price operation index 2, which is add, and press OK with no value. That must show "请填写售价调整的数值". I then enter 2 and press OK again. The batch runs asynchronously and reports when it is done. Closing the list before it finishes would lose the report, so the last message-box handler sets a batchDone flag, and the list handler waits on that flag before it closes the list.

The assertions should pin the stored results, not just the message texts. Pan must end at 3.35, which is the 1.35 from the edit plus 2 from the batch. It is matched by barcode and name together, so a save that wrote the wrong row would be caught. Leche must be in Lote at 2.95. Exactly two articles must sit in Lote, which proves the category was applied to both ticked rows and to no others.

Nothing else needs to change for this. The test relies on the existing private names _isLoading, dgv, txtSearch, btnSearch, btnEdit, cboCategory, cboPriceOp, txtPriceValue and btnOk. If any of them is named differently in the forms, that still needs checking against the forms themselves.